If another administrator removes a group's Class right while one of its members has the class edit page open, submitting that page must not rename the class. Rights should be checked again on each postback, not only when the page first loads.

Today the class admin pages probably check the group's Class right only on the first request. A postback from a page that is already open is then likely trusted, so a revoked right still allows the edit. The existing test covers only fresh GETs: an editor without the right sees "没有管理此页面的权限" on admin_class.aspx and admin_classadd.aspx but can open admin_article.aspx. I want the check to run on every request, postbacks included, and it should live wherever the shared rights check sits. Moving it there, rather than patching each button handler, covers the article, remark and poll pages too, and the sibling tests exercise those.

For the test I create a class named "不改" and a staff browser from AdminPages.Staff, which puts the user in a group with every right. That browser opens admin_classedit.aspx. I then set Class=0 on its group and submit ClassEditBtn with "改了". The test pins two things: the response carries the no-rights message, and ClassName still reads "不改".